The mailbox-matching loop and the contact address mapping use variable names that say the wrong thing. In the matching loop, `dest` holds the file name and `source` holds the name part of a mailbox. In the address code, `homJobtitle` and `Ojobtitle` hold post office boxes, and the other address's state sits in `Workstate1`, a name that suggests the work address. Anyone reading or debugging this code is misled about what each value holds. Every name should describe what it actually holds, and the behaviour should stay exactly the same. The same kind of rename is wanted in the sibling mailbox-matching code that uses `fnaem`.

Right now the matching loop sets `dest` to `s.FileName` and splits it on '@'. If there is more than one part, it keeps the first part. For each entry in `MailBoxList`, it splits the mailbox the same way into `source`, which stays empty when the mailbox has no '@'. It then compares the two lowercased values. The logic is sound, but `dest` and `source` read backwards. The file name is not a destination, and the mailbox part is not a source. The comments nearby already talk about "the source" falling back to defaultusername, so `source` as a local name also collides with that idea. The temporary arrays `tempDest` and `tempSource` carry the same confusion.

I'm going with `fileName` and `mailboxName` for the values and `fileNameParts` and `mailboxParts` for the split results. These say what each one holds without inventing anything new. I could have restructured the loop or pulled the name-part extraction into a helper, but this is meant to be a pure rename, and a behaviour-preserving edit is easier to review. The comment that mentions leaving `source` empty has to change to `mailboxName`. The comment about the source falling back to defaultusername refers to the item, not the local, so it stays.

In the address mapping, `homJobtitle` reads `HomeAddress.PostOfficeBox`, so it becomes `homepostoffice`. `Ojobtitle` reads `OtherAddress.PostOfficeBox` and becomes `otherpostoffice`. `Workstate1` reads `OtherAddress.StateOrProvince` and becomes `Otherstate`, which also has to change where it is checked and assigned to `entry2.State`. I still need to check whether either post-office variable is used further down. In the other file, `fnaem` becomes `mbname`, including the comment that mentions it.

Nothing about behaviour should move. Tests should pin down the current matching behaviour:
- The comparison ignores case, so "name@x" matches "Name@y".
- A file name without '@' is compared whole.
- A mailbox without '@' matches only an empty file name.
- The first matching mailbox wins.

For the other address, a test should check that a non-empty state still lands in `entry2.State` and that an empty one leaves it untouched.